Dispaccio, the singleton that holds the program's shared state, is still an empty shell. Its constructor loads nothing, and nearly every method throws NotImplementedException. That includes translations, parameter lookup, Init, InizializzaParametri, ClearLists, language switching, the ECU password check, the PID lists and panel refresh. As a result the program cannot start or run, even offline.

It should work from the exported data file. That means picking the installed distribution, loading user settings, folders and dictionaries, and building the firmware-dependent lists. It should also support language switching, PID handling and a clean shutdown. The core must be testable without WPF.

Today the private constructor of Dispaccio is empty, so the first access through the Lazy instance gives an object with no repository, distribution, folders, settings or lists. Every behaviour method throws NotImplementedException, and the class is not IDisposable, so nothing saves settings or stops the communication engine on exit. Repository now reads Data/DataExport.xml through XmlSerializer and links navigations by key. The natural plan is for the constructor to take everything from Rep.Data.

In the constructor I pick the distribution. If the export has exactly one, I use it. Otherwise I prefer AdministratorEnum.DistributionFallback, and fall back to the first one if that is missing. The data folder under My Documents comes from FolderData, or from Name when FolderData is blank. I load user settings, fill VersionAutrDll from GitVersionInformation, and load the dictionary saved in the settings or the default one. I filter the distribution-specific lists, such as component UIs and gas and water temperature sensors, by the distribution code, and the tune parameter config values by the distribution's GPL tune config. The PC identity is an MD5 of the machine name, plus the region code and a domain check.

For translations I keep two dictionaries, one for the language in use and one for English. GetTranslation then looks up the language in use first, then English, then returns the code itself. A null code returns an empty string, so the method never returns null. GetMessageParameter needs a by-name index, but MessageParameterList is replaced by Init and ClearLists. So I key the cached index on the list reference and its count, and rebuild it when either changes. When names are duplicated the first entry wins.

Init rereads the export with Rep.ReadExport rather than reusing Rep.Data. Message objects carry working values such as LastRead, and a fresh read avoids stale state. Init uses the firmware in use if there is one, otherwise the most recent by date. Each message gets a 128-byte LastRead buffer, and the maps call Init. InizializzaParametri uses reflection to give every unset Parametro property on ViewModelOne a new Parametro, respecting the name filter, and then calls InitEx. Reading PropertyType can throw FileNotFoundException for WPF types outside Windows, so I treat those properties as not Parametro. ClearLists empties only the ECU-dependent state: Plist, the lists, MCUFWVers and MCUID. It leaves distribution, dictionary and settings alone.

Several edge cases matter. WriteErr must never throw. StoreMessagge clones the message and collects MCU_UID_00, 01 and onward while each one exists. In the PID masks the highest bit stands for base+1. VAL_PID_xx is a 32-bit mask, and OBDT_PIDxx_A..D are four bytes of eight PIDs each. UpdatePidParameterListMonitored fixes the selection of PIDs the vehicle does not support. PanelToRefresh stores the last size under a lock, so a -1, -1 call makes the next real size trigger a refresh. PasswordECUVerifyAccess returns false when there is no engine or command, or the password is too short. Dispose sets IsDisposing, stops and disposes the engine, and saves settings.

ViewModelOne.InitEx probably needs to be overridable so tests can skip building the WPF controls. Tests should share one serial collection because they drive the singleton. They should pin down two things. First, switching dictionaries changes texts, and an unknown code returns itself. Second, InizializzaParametri fills every Parametro and calls InitEx once, and Exist follows whether the data has that parameter.